The room scan list opens the Edit Asset and Associate RFID pages through its row actions. Those pages now need to be told which mode they open in. From this list they should open in their ordinary mode, and the page must still compile.

Today the scan page handles two row actions the same way. For edit, it fills an EditAssetViewModel with the selected asset and sets AllowLocationChange to false. For associate, it fills an AssociateAssetViewModel. In both cases it clears the grid selection and pushes the page with only the view model. The EditAssetPage and AssociateAssetPage constructors are getting a second bool argument elsewhere, so these calls no longer match. The flag probably separates these pages' extra behaviour when reached from another entry point from a plain push like this one. I still need to check what true means in those pages before committing to false here. False seems right because this page already limits the edit (location change off) and pops back to its own list.

I'm also dropping the usings for TellaVio.Entities.Utils, Libs.Managers and Plugin.Connectivity.Abstractions. They look unused in this page, and the build will confirm it. A test should check that both actions still open their page with the selected asset and that selection is cleared. It should also check that the false mode leaves the scan list as the page navigation returns to.